Several endless-run behaviours are wrong, and the skill tests do not catch them. FlyByPet runs a flat 8 seconds whatever its item level. The loading percent is not checked while the scene is still loading. The super shield has no tests against the normal shield prop. The pet boss is placed by hand and does not come from the boss road. Beating the boss leaves the game on the boss road until someone ends it from outside. I want the boss to arrive with its road and a boss kill to return play to normal roads, and the tests to pin all of this down.

Today the skill test expects "FLY_BY_PET 8" and a fall after about 8 seconds, while GrowUp already reports 8.8. The FlyByPet item (103) has a level, and the host program now sets it to 2. The duration should follow that level the way GrowUp's does, so with level 2 set before StartEndless I expect "FLY_BY_PET 8.8". The player should come down between 8.8 and 8.87 seconds after the fly starts. I set the level inside the test itself so the expectation doesn't depend on saved state left by another test.

The pet boss test currently makes its own GameObject tagged "Boss" with a BoxCollider and a PetBossCtrl. It places it 30 ahead of the player. Afterwards it calls EnterPetBossModel(false) to leave the boss road. That hides the real problem: the boss isn't part of the road, and killing it doesn't end anything. The fix I'm aiming for is to make the boss an obstacle (id 6) in the boss road's plan 17. The scene builder registers it as a spawn prefab, and that plan holds it at local (0, 1, 30). So after EnterPetBossModel(true) the test only has to wait, up to 30 frames, for PetBossCtrl.Instance to appear. Then it checks that the boss sits at the road's TransformPoint of (0, 1, 30). This is better than keeping a hand-instantiated boss in the builder's frame script (the old frame-284 Instantiate), because the test and the host now use the same path the game uses.

Beating the boss should end the boss road by itself. After the first CleanObstacle the health is 50 and groundType is still PetBoss. After the second the controller is destroyed and the next boss id moves to 5. The ground type goes back to Normal, the boss road is parked at y 10000 like the roads it replaced, and the next road is "Road_1_11". I step 45 frames rather than 30 after each clear, to leave room for the clearing item to reach the boss and for the road switch. Setting bossIndex to 2 should still give -1, and the log must hold no errors.

For the super shield, I want two cases. First: UseSuperShield, wait 30 frames, then use the Shield prop. The shield must last 9.99 to 10.04 seconds from the prop's use. Second: UseSuperShield, use the prop, then end it at once with EndProp. The shield should still hold for the same 10-second window counted from that point, so ending the prop doesn't take away the protection. I'll make sure the earlier plain EndProp check, which drops the shield at once, still holds.

For the tutorial start, the test already asserts that skills can't be used right after BuildEndless. One Step later, getLoadAssetPercent should sit between 0.1 and 0.8. That shows the percent climbs during loading instead of jumping from 0 to done. The host program now prints the percent each time it changes, which makes this easy to watch.

What else moves with this: the scene builder's pet boss setup moves from the else branch into the branch with the role and pet boss managers. There the empty plans 2–16 and plan 17 get built and InitObstacleGroups is re-run. Its frame script no longer calls EnterPetBossModel(false) at frame 370, since the boss kill now does that. The host run sets the FlyByPet level, and in the tutorial case it shifts the UI taps until the tutorial roads end. I'll check that no other test depended on the old hand-made boss or on leaving the road explicitly.